The work-order logic for port-to-port changes still refers to the old, scattered status enums: the work-order "expired" state and a standalone port-connection status type with Connected, Disconnected and ProspectiveConnect/ProspectiveDisconnect values. The rest of the server is moving to one shared set of enum names, so these references need to follow. The rules must not change: which orders may be updated, how a connection's status follows the order's status, and when the past-due flag is set. Only the names should change. Stored status values must still mean exactly what they meant before.

Today this model decides two things using the old names. First, CanUpdatePortToPortWorkOrder allows an update only when the order's Status is Current, Prospective or WoStatus.Expired. Second, the status-change handler moves the linked PortConnection.Status through PortConnectionStatus values. A Prospective order with the ports apart becomes ProspectiveConnect or ProspectiveDisconnect. A Current order with the ports patched becomes Connected or Disconnected. Done and Cancelled resolve only a pending state. After the switch, IsWoPastDue is set from whether the status equals Expired.

The need comes from the wider renaming. Related code elsewhere moves its connection checks to PortConnection.ConnectionStatus, with Attached and AttachedWO replacing Connected and Reserved. Other shared enums are also being consolidated, such as ConnectType.InterConnect, ScannerPortType and PanelHWType. If this file keeps using PortConnectionStatus and WoStatus.Expired, it probably no longer compiles. Even if it does, two vocabularies would be describing the same stored integers, which invites drift. So I am renaming in place and not changing behaviour.

The mapping I intend: Expired becomes PastDue, Connected becomes Attached, and Disconnected becomes Detached. ProspectiveConnect becomes AttachedWO and ProspectiveDisconnect becomes DetachedWO, meaning a connection whose state is pending on a work order. This matches the other model, which now treats Attached or AttachedWO as connected where it used to treat Connected or Reserved that way. I am not adding an alias or a conversion layer between the old and new types. The status is stored as a plain int, so one casting convention across the codebase is simpler. I also need to update the doc comment on the update check and the comment above the past-due line, so that they name PastDue.

The main risk is the numbers. PortConnection.Status and the work-order Status are persisted ints. Attached, Detached, AttachedWO, DetachedWO and PastDue must have the same underlying values as the members they replace. Otherwise existing rows would be misread and the Done/Cancelled guards would misfire. I still need to look at the enum definitions to confirm this before relying on it. The guards deserve care. Done and Cancelled overwrite a status only when it is neither Attached nor Detached, so the new pending members must be different from both. The Cancelled branch deliberately inverts the result when the ports are apart: a connect job falls back to Detached and a disconnect job to Attached. That inversion has to survive the rename.

Beyond this file, any other code that still uses PortConnectionStatus or WoStatus.Expired needs the same treatment. That probably includes queries that filter past-due orders and UI or API code that maps these ints to labels. I will search the project for the old names, and for any leftover references to Reserved as a connection status, rather than assume the shown files are the only ones.

Tests should pin the full table. For each WoStatus (Prospective, Current, Done, Cancelled), with IsConnect true and false and with the ports apart and together, the resulting PortConnection.Status should be asserted, including the cases where it is deliberately left alone. IsWoPastDue should be true only for PastDue and cleared on every other transition. CanUpdatePortToPortWorkOrder should return true for Current, Prospective and PastDue and false for Done and Cancelled. A small check that each renamed enum member keeps its previous integer value would catch a silent data-meaning change.